The native QA scenario for Zoho account setup has fallen out of step with the mail and discovery code. It still builds a hand-made discovery result, reads the password back from the vault, and throws the old authentication exception. The scenario needs to exercise the real paths. Discovery should give the answer a Zoho-hosted domain actually gets from its MX host. Failures should arrive the way verification now reports them, as incoming or outgoing rejections.

Right now the QA stub for `qaAccountDiscovery` ignores the email and returns a `ZohoMailSetup.Discover(...)` result with fixed placeholder hosts. The verification stub records `account.Imap` and `account.Smtp`, and it checks for a password by calling `vault.Load(account)`. Its failures are `MessageAuthenticationException`, one for the first attempt and one for every later attempt. Those shapes no longer fit the account model and error contract the dialog is built against. Keeping a separate Zoho discovery fixture also means the test never touches the real lookup table. So I'll have discovery return `Autoconfig.Known(email, "mx.zoho.com")!`, which is what a paid Zoho organisation resolves to through its MX host. The `discovered++` counter stays, so the test can still prove discovery ran exactly once.

For verification, I'll record `ImapHost`, `SmtpHost`, and whether `account.Password` is non-blank on the account handed to verification. The password goes through that account now, not through the vault, so asking the vault would test the wrong thing. The failures become `MailVerificationException` with side "incoming" or "outgoing", wrapping a MailKit `AuthenticationException` with the same Zoho messages. That way the dialog's incoming and outgoing error paths are driven in order, the same way real verification would trigger them. The null-forgiving operator assumes `Autoconfig.Known` recognises that MX host. If it doesn't, the test should fail loudly rather than pass quietly. The test's assertions on the recorded host tuples probably need a look to match the new field names and hosts.